The stage test class holds only one "Explore" method. It clicks from the lobby through the story world map to stage 65, picks units, starts the battle, and then prints screen, battle and unit state to the console for thousands of frames. It asserts nothing, so a broken world map, party screen, stage-start request or battle result would never fail it. I want real tests for this flow. They should check that the map opens the right stage info, that the chosen party is sent and kept, that a battle can be won and that a battle can be lost. They also need to leave the shared player as they found it.

Right now `Explore` goes to the lobby, taps `m_StoryBtn`, finds the `StageObj` whose `m_nStageIndex` is 65 and clicks its normal-stage button. It then clicks start on the stage info, clicks the first five unit icons and starts. After that it runs 3000 frames and dumps animation states, HP, AI states and positions. It was written for exploring, and it never checks anything. It also assumes the icon always has a normal-stage button and that a party of five needs no confirmation.

I'll turn the navigation into small helpers and assert the screen at each step. The first helper opens the stage info. It checks `UI_InfoType.NormalWorld` after the story tap, clicks the normal button or falls back to `m_BossStageBtn` when the normal one is null, and checks `NormalStageInfoEnter`. The second opens the party screen and checks `NormalStageSetPartyEnter`, putting screen and popup into the failure message. The third fills the party with units that are not yet selected, up to five minus those already in `partyUnitTableList`. If a `NormalPop` popup asks for confirmation, it confirms with `btn_Yes`. The last helper waits with `FrameLoop.RunUntil` for `MainState.Game` and a given `BattleState`, with a budget of 6000 frames. On a timeout it reports state and round, which is more useful than a console log.

The tests share one player session, and each battle spends WtBell stamina. Left alone, the tests would starve each other depending on order. So every battle test saves the WtBell value from the lobby first and writes it back with `updateSeverPoint` in a `finally` block. The unit tests handle gold the same way. Changing how the server replies to save stamina would be the other option, but it would leave the tests unable to check the 6 → 4 cost shown in the canned reply.

Here is what each test should pin down. Stage info shows title "1-1" and a WtBell cost of "6", and Back returns to the world map. Starting sends exactly one more `StgStart` request. `get_PartyInfo(DungeonType.Normal, Stage)` then equals `GameData.battlePartyList`, and stamina drops to 4. The winning battle has as many heroes as the chosen party, two monsters, ends in `Clear` with `BattleResult.Win` and leaves every monster dead. It should show `BattleWin`, record three stars, send `StgEnd`, show the exp difference up to 150 on `m_getExp` and return to `MainState.Menu` after OK. The winning test keeps its body inside the try so stamina is restored even when an assertion fails.

For the loss I'll override the `StgStart` reply with a wave of five level-60 monsters of index 129. The battle should end in `Lose` and show `BattleLose` with zero stars and one more `StgEnd`. Tapping `m_CloseBtn` should bring it back to the menu. I'll clear the reply overrides in `finally` so later tests get the normal canned data. That override of 129/level 60 is a guess, and the assertions will show whether it reliably loses.

The file needs `System.Collections.Generic` to copy the party list. The other test classes (units, lobby, PvP) are getting the same treatment from exploration to assertions. They should use the same request-inspection style through `GameSession.Server.Requests`.